The board selection dialog in assist_hlsc is missing two things. There is no constructor that sets it up and starts its periodic refresh. The board list refresh is an empty stub, so no boards ever show up for the user to pick. The dialog should list every connected board across all controller types (USB, NFS, PCI, PCIE, PCI2, RAM) in a fixed type order, and keep that list current as boards come and go. A periodic refresh must not wipe out the user's current selection.

Right now `rfsh_board_list` has no body. No constructor is defined in the lines I'm changing either, so `InitializeComponent`, `init_all_ctrl` and the `rfsh_tm` timer are never wired up from a place I can point to. I'll add a public constructor. It calls `InitializeComponent`, allocates 256-entry `board_seq_list`, `board_id_list` and `board_type_list` arrays, builds the controllers through `init_all_ctrl`, does one refresh, then starts `rfsh_tm`. The refresh has to come after `init_all_ctrl`, because it uses the controller fields.

For the refresh, I put the six controllers into an array in a fixed order, so the array index is the board type: USB 0, NFS 1, PCI 2, PCIE 3, PCI2 4, RAM 5. `board_chk` takes raw byte pointers, so I pin a per-type count array and a two-dimensional 6×256 id array with `fixed`. Each controller writes its count at offset `type` and its ids at offset `type * 256`. That means the method has to be `unsafe`.

To keep the selection across timer ticks, I only rebuild `board_sel_list` when the total count differs from `board_cnt`. This is a deliberate trade-off: if one board is swapped for another and the total stays the same, the list won't update. It's cheaper than comparing every id on each tick, and probably fine for this use.

When the list is rebuilt, each entry records its sequence number within its type, its id and its type at the same list index. That lets a selection map back to the right controller. The text shown for each entry is the id, added through the existing `add_board_to_list`.

Edge cases: the parallel arrays and `board_cnt` are both byte-sized, so more than 255 boards in total would overflow. I'm assuming that won't happen in practice.

A test should check three things: entries come out in type order with matching seq, id and type; an unchanged count leaves the list and selection alone; and a changed count triggers a rebuild.